When sending data to a device that supports ADM files, the dialog that asks where the data goes always lists the ADM files of the manager's current device. It also creates a new file under that same device. Now that devices are shown in groups (for example, several units of one model under one group), this is the wrong scope. The choice should offer the ADM files in the group the data is headed for, and a new file should be created in that group. That way the user picks from, and adds to, the place they actually target.

Today AdmFileSelectionDialog_t takes a DeviceManager_t and reaches through mManager.Device for everything. It fills the list from that device's Children, keeping the entries that are groups. On OK with the new-file option it checks the name with device.CanRenameTo and creates the file with device.CreateChild. The manager now keeps a root group plus per-DeviceId groups, so "the manager's device" no longer matches what the user is sending to. The dialog should be handed the group directly.

I'll replace the manager field with a GroupTag_t, mGroup, passed into the constructor. Listing, name validation and creation all run against that group. The existing null guard becomes a check on mGroup and mGroup.Children, so a null group just gives an empty list. Passing the Device_t instead would keep the dialog tied to one unit, which is the problem I'm fixing. The new-file path dereferences mGroup without a null check, as it did with the device before, so callers must pass a real group whenever creating is possible.

Every caller that builds this dialog with a manager has to change to pass the target group, and I still need to find those call sites. The class summary should say "in the device's group" rather than "on the device". A test should confirm three things. The list shows only the group children of the given group. A name that CanRenameTo rejects shows a warning and leaves the dialog open. After OK with a new name, DisplayGroup is a child newly created in that group.